The reset-column-sort command no longer compiles. SetTableTabularProcess now takes its arguments under different parameter names, and this handler still calls it with the old ones. The call needs to match the current signature so that resetting a column sort applies the change and recalculates as before.

ResetColumnSortForSelectedTableObjectCommandHandler builds a SetTableTabularProcess with named arguments: dataBroker, newTabularData, externalSheets, original and changeIsUserDriven. Those names no longer match the process's parameters, which now seem to be DataBroker, Data, ExternalSheets, PreviousData and ShouldRecalculate. The new names are PascalCase, so the process is probably a positional record. Sibling handlers use the same new names: row-sort reset, chart sort reset and copy dimensions. Handlers elsewhere used yet other names for the final flag, which suggests callers had drifted apart.

I'll keep the named-argument style rather than switch to positional. The comment on PreviousData explains its role, and names guard against mixing up the two tabular arguments. The mapping is direct: customizedTableTabular goes to Data and tableTabular goes to PreviousData. The old changeIsUserDriven: true becomes ShouldRecalculate: true. That is the main semantic point to confirm: the reset should still recalculate. A test should check that a column-sort reset updates the table data and keeps the previous tabular for flattening internal tables and finding the update scope.